The UI tests leave two paths unchecked. Nobody verifies what happens when a folder holds a file with an image extension that is not really a picture. Such a file should be logged as failed, still count toward the progress bar and the "files processed" total, and not stop the remaining copies. The proportional resize is only exercised when width drives it. The height-driven case, where width is derived from a requested height, needs coverage too, so that regressions in either path get caught.

The copy test builds a source tree with Ui.Folders and turns on chkRecurse and chkPreserveFolders. It asserts that pic1.jpg is copied byte for byte and that the other pictures exist, that notes.txt is skipped, that the input stays in place, and that both the progress bar and lblResult report 4. Every image it sees is valid, so the failure branch of processing is never reached. I plan to write a text file named broken.jpg into the input folder. The extension filter will pick it up as an image. I expect the log to contain "    File cannot be processed successfully!" and the count to rise to 5, because a failed file still counts as handled. The other assertions stay as they are, which shows that one bad file does not abort the batch. I should confirm that the later non-preserving run in the same test does not also assert a fixed count that the extra file would change.

In the resize test, the proportional run checks only "Resized to 640x480." before it turns on chkOverwrite and goes on to the non-proportional case. Before chkResizeProportional is switched off, I will clear chkResizeUseWidth, set numResizeHeight to 300, and expect Out pic1.jpg to measure 400 by 300. That pins down the width derived from the aspect ratio. For the next step to behave as before, chkResizeUseWidth must be set back to true. chkOverwrite has to be on already so that the existing output is replaced.

The settings test in another file separately checks that loading with no saved files lists nothing.